The search filter for stock transfers builds the text it matches in a local variable called `obj`. The name says nothing about what the variable holds, so the filter is harder to read than it should be. Similar vague names such as `item1` and `codiProduto1` appear elsewhere in the project. Give this variable a name that describes its purpose, with no change in how filtering behaves.

In the transfer list filter, `obj` starts as the `codi_transferencia` of the item, converted to a string. What happens next depends on `ParametroPesquisaComboBox.SelectedIndex`. In case 1 the date is appended after an underscore, and in case 2 the document number is. In the first case, when the typed text is not a number (`outInt == 0`), the text is replaced with the document number and the date. Finally the text has its accents removed, is upper-cased and is tested with `Contains` against the filter. So the variable is really the text the search is compared against, and "obj" hides that. I'm renaming it `textoComparacao`, which fits the Portuguese naming used in the file. Renaming is enough here; I don't want to restructure the switch or change any concatenation in the same step.

Every use of the variable has to change consistently: the declaration, the reassignment and append in the non-numeric branch, the appends in cases 1 and 2, and the final `RemoveAcentos(...).ToUpper().Contains(filtro)`. The same kind of cleanup goes into other screens too: `item1` becomes `itemRelatorio` or `itemEntrada`, `codiProduto1` becomes `codiProdutoItem`, and `bth` becomes `FocarPrimeiroCampo`. For that last one, any XAML event hookups that refer to the old name probably need a look. Behaviour must stay identical. Useful tests are searching by code, by date and by document, plus a non-numeric search in the first mode, and checking that the filtered lists match what they show today.